The touch button scripts check whether strings are empty with a call to `Extensions.get_length(...)` rather than the string's own `Length`. This affects the down, out and up message fields and arguments, and the tag passed to `SetDownTarget`, `SetOutTarget` and `SetUpTarget`. It makes simple emptiness checks harder to read and ties ordinary string handling to the `UnityScript.Lang` helper. I want these checks written as plain C# across the touch button scripts. Behaviour must not change: which messages are sent, with or without an argument, and when a target is replaced.

This component tests strings in two places. `OnTouchDown`, `OnTouchOut` and `OnTouchUp` send a message only when a target is set and the function name has non-zero length. `OnTouchOut` and `OnTouchUp` also require `pressing` to be true. Within each method, a non-empty argument decides whether `SendMessage` gets the argument, always with `DontRequireReceiver`. The three `Set*Target` methods call `GameObject.FindWithTag` only for a non-empty tag, so an empty tag leaves the current target as it is. Every one of these length checks goes through `Extensions.get_length`, although each value is a plain `string`. Reading `.Length` directly expresses the same comparison against zero.

The same pattern appears in `TouchButtonTwoMaterials`, `TouchButtonTint` and `TouchButtonSpriteSheet`, and in the word-wrapping code in `Text`. I'll convert all of them so the scripts stay consistent. In `Text` I'm only changing the string and array length calls. The `UnityScript.Lang.Array` it builds lines into stays as it is, so this does not remove the dependency on that library. It only removes its use for string and array length. I won't wrap the checks in a new helper of my own, because that would just replace one indirection with another.

The main edge case is null. `.Length` on a null string throws, and I still need to check whether `get_length` tolerated null. Inspector-serialized string fields are probably empty rather than null, but a caller could pass null to `SetDownTarget`, `SetOutTarget` or `SetUpTarget`, so I'll look at the call sites. A test should cover four things. No message is sent when the function name is empty. The argument branch is taken only for a non-empty argument. The out and up messages require `pressing`. An empty tag keeps the existing target, and in `TouchButtonTint` the tag field is still stored.